Task nodes that are added from the configurator do not always keep the values they were sent with. A boolean variable sent as true, or a new Timer's Enabled flag and one-minute preset, or a new Program's Enabled flag, can come up different on the server. Likewise, when triggers and commands are set on a program while the server is running, the program should react to them straight away, without a server restart. I want tests that pin down both behaviours, so the configurator workflow keeps working.

The existing Tasks tests add nodes straight into the server tree with AddSubnode and change settings on the live objects. The configurator works differently. It builds the node in its own copy of the tree, where OnCreate runs, serializes it, and the server adds a copy of what it read. A setting takes a similar path, wrapped in a ConfigValue. Anything that is not carried through that round trip is lost. The Timer shows this: its OnInit rebuilds PresetTime only from the separately saved Days, Hours, Minutes and Seconds, so a preset that arrives as PresetTime alone may not survive. The Timer fix reads the saved PresetTime first and lets the parts override it.

The tests need that round trip, not AddSubnode. I'm adding two helpers to RunningServer. AddAsConfigurator builds a NodeHost with the parent's name, adds the node under it, serializes it through BosSerializer, and passes the result to AddSubnodeCopy. SetAsConfigurator sends the value through a serialized ConfigValue before it calls SetSetting. The first test adds a BooleanVariable set to true, a new Timer and a new Program this way. It then checks that Value is true, that the Timer is Enabled with a preset of one minute, and that the Program is Enabled. The Timer and Program values are probably what their OnCreate sets, so they only hold if that state makes it across.

The second test adds an input, an output and a Program. It gives the Program an IfTrigger on ValueChanged of the input, and an If command whose SetValue writes 42 to the output. Both are sent through SetAsConfigurator. The program restarts in the background after such a change, so a single bump of the input can arrive before the program is running again, and that change would be missed. I therefore use an outer WaitFor that bumps the input each time round and waits up to 500 ms for the output to reach 42. This keeps the test free of timing assumptions while still failing if the new triggers and commands never take effect.